The discovery services do not yet answer storage requests arriving over the event bus. Every discovery host should listen for them and respond, which includes returning presigned URLs. This needs the shared Redis cache and the event bus's presigned-URL capability to be available through dependency injection. Each service should behave the same way, so any of them can serve these requests.

Right now each service's Program builds a host that registers `DiscoveryServiceHostedService` as its only hosted service. It puts a single `IConnectionMultiplexer` in the container and maps `IEventBusService` straight to `EventBusService`. That last registration is the problem for the storage request handler. The handler probably needs `IEventBusServiceWithPresignedUrlSupport`, and it must be the same singleton that discovery publishes through. A second `AddSingleton<IEventBusServiceWithPresignedUrlSupport, EventBusService>` would create a second bus instance with its own connections. So I'll register `EventBusService` as a concrete singleton and forward both interfaces to it with factory lambdas.

The handler probably also depends on `ICacheWrapper`, so I'll register a singleton `CacheWrapper` built from the already-registered multiplexer. Then I'll add `StorageRequestsHandler` as a hosted service beside discovery. The same edit has to go into every discovery service's Program so none of them is left behind. A test should build the service provider and assert two things. First, `IEventBusService` and `IEventBusServiceWithPresignedUrlSupport` resolve to the same instance. Second, resolving the registered `IHostedService` instances succeeds, so no dependency of the handler is missing from the container.